When two requests ask for the same report at the same moment, the handler can create and register two separate entries instead of sharing one. Concurrent lookups for one report should always end up with a single shared entry, so duplicates don't pile up in the list.

Right now the lookup takes the lock on m_reports, searches for a matching entry, and returns it after calling UpdateLastAccess if it finds one. On a miss it releases the lock, builds a new ReportEntry from Owner, projectItemId, treeId, nodeId and name, then locks again just to Add it. Between the two locks a second caller can miss as well, so both add an entry for the same report. I'll keep the search, the construction and the Add inside one lock block and return the new entry from there. Re-checking after reacquiring would also work, but one block is simpler, and building a ReportEntry under the lock looks cheap enough.

The same split-lock pattern appears in the events protocol and active alarms handlers, so they get the same fix. Their OpenedViews getters also read their lists without locking, which needs a lock too. I should check whether this handler's OpenedViews or any cleanup code reads m_reports unlocked. A test should run many parallel lookups for one report and assert that exactly one entry exists and every caller got that same instance.